Several methods in the point collection class in ValleLia.Math use generic local names like num, num2, num3 and num4 for loop indices and temporary values. This makes it hard to follow what each variable means: the previous-index step back in the duplicate-removal loops, the inner index in the near-duplicate pass, and the sort keys and swap slot in the ordering routine. I want these locals renamed to say what they hold, so the code can be reviewed and maintained with confidence. Behaviour must not change in any way: same results, same ordering, same removals.

The centroid getter sums the points and divides by a float local named num that just holds this.Count. RemoveContinueSamePoint and RemoveContinueSamePointXY each compute num as i - 1, compare the point there with the current one, and on a match remove index i and set i back to num so the loop's increment lands on the same slot again. The near-duplicate pass uses num as an inner index starting at j, removes entries whose difference from points[i] IsNear(0.001f), and steps num back so nothing is skipped. The sort routine fills a float array with PointF.Valvavan(vector, b) per point, then uses nested loops with num as the inner index and num2, num3, num4 as the two keys and a swap temporary, swapping array entries and points together.

None of this is wrong. The issue is that the names carry no meaning. In the removal loops the reset i = num looks like an arbitrary assignment until you work out that num is the previous index. In the sort, num2 > (double)num3 reads as noise instead of a comparison of two keys. So I'll rename to count, previous, k, keyJ, keyK and swap. The name k matches the existing i and j convention, which makes more sense than inventing a longer name. I considered a broader cleanup, such as a real sort in place of the nested swap loop, or dropping the odd double cast. That would risk changing ordering or float comparison semantics, so I'm leaving the logic and the cast exactly as they are.

Each new name must not clash with other locals in the same scope. The outer loop in the near-duplicate pass already uses i and j, and the sort's outer loop uses j, so k is free in both places. previous only appears inside the loop body, and count only in the getter. These are all method-local, so no callers are affected.

For tests, existing behaviour is what to pin down. Consecutive duplicates, including three or more in a row, should collapse to one, for both the exact and the XY-only variants. Points within the 0.001 tolerance should be removed wherever they sit. The sort should produce the same order as before, including for equal keys. The centroid of a known set should be unchanged.